Saturated red, green or blue pixels show up in every flag mask, including the skin mask, so a pure blue area is treated as skin. Also, the inverse view of a mask paints the pixels outside the mask white instead of showing them. Both should be fixed.

When a pixel is strongly red, blue or green (one channel above 170, the other two below 85), the flag code ORs 0xff into sBit. That sets all eight bits, including the skin bit 0x40 and every band bit, so a saturated pixel matches any mask the caller asks for. I plan to OR in 0x80 instead. That is the one bit neither the bands nor the skin test set, so saturation is still recorded without being confused with them. Any other code that reads these flags and relies on the old all-ones value still needs a look.

The second problem is in the asInverse branch of the mask rendering. It writes 0xff three times, so those pixels come out white. It should copy channels 1 to 3 of arr[iBack, iPos, ·], which are probably the colour bytes. A test should build a skin pixel, a pure blue pixel and a grey pixel. It should check that the blue pixel lacks 0x40, and that the inverse skin image shows the skin pixel white while blue and grey keep their own colours.